The test that checks the trial window refuses every call has the equipment endpoint hardcoded as a loopback address in two places. The address should come from the test project's app settings under the key "equipment.address", so the suite can target different equipment without editing source.

Right now `The_trial_window_refuses_every_call_today` passes the literal "opc.tcp://127.0.0.1:48010" to both `UAService().ReadItems` and `common.Connect`. Anyone running the suite against another server has to edit the test, and the two copies can drift apart. I'll read the address through `ConfigurationManager.AppSettings["equipment.address"]` at both call sites, which means adding `using System.Configuration`. The test project also probably needs a reference to the System.Configuration assembly; I still need to check that. I'm keeping the node id string inline because it identifies what to read, not where the equipment lives.

The assertions stay the same. `ReadItems` must still return code "E00000" with null `ResultData`, and `CreateServer`, `Connect`, `ReadItemSync`, `WriteItemSync` and `Disconnect` must all still fail. One edge case matters: if the key is missing from the config, AppSettings returns null, and a null address goes to both calls. The test would then probably still pass without really exercising the configured endpoint. So the test project's config file needs an "equipment.address" entry, and I should confirm it is actually loaded when the tests run.